Device registration throws a null reference when the server returns an empty body. Fetching user info also treats every non-success response as an expired session, which signs people out on ordinary server or network errors. Registration should fail quietly, and only a real authorization failure should end the session.

In device registration I post the registration and pass the body string straight to JsonConvert.DeserializeObject<RegisterDeviceResponse>. When that string is empty or the literal null, the deserializer gives back null, so the following read of registrationResponse.IsValid throws. The variable already holds the response from before the call. I think that starting value stands for "no answer, not valid", though I should confirm how it is set up. So the fix is to keep that value when deserialization yields null, with a short comment on why. That is a smaller change than wrapping the whole call in a null check, and the existing IsValid branch keeps working as it is.

In the user-info call, the else branch runs Device.BeginInvokeOnMainThread for any non-success status. Judging by the rest of the code, that block probably handles an expired session. I will narrow the branch to HttpStatusCode.Unauthorized, so a 500 or 404 just leaves userInfoResponse as it was. The tests should cover three cases: an empty body does not throw and returns an invalid response, a 500 does not start the session handling, and a 401 still does.